The login pages name their input text boxes with a "lbl_" prefix, so the employee ID, mobile, OTP, admin ID and password boxes read as if they were labels. That misleads anyone reading the code-behind or scripting the forms. Rename these inputs so their names show they are text boxes.

The designer file for the employee login page declares `lbl_empid` and `lbl_mbl` as `TextBox` controls, next to real `Label` fields such as Label1 through Label5. The code-behind reads `lbl_empid.Text` in the emp_id, mgt_id and managementid lookups, in the OTP select and insert, and in the SMS greeting. It reads `lbl_mbl.Text` for the mobile number. The OTP page and the admin login page use the same misleading prefix. I'm renaming all of these to `txt_`. A comment on the fields would leave the confusion in every call site, so the rename fixes it at the source.

Designer fields must match the control IDs in the markup, so each .aspx probably needs the same rename, and I still need to check those. The posted form field names change too. That means the scripted `SignIn` helper has to post `txt_empid` and `txt_mbl`, and any other client that posts the old names will break. A test should sign in with the new field names and confirm the OTP row gets written.